In the pause, game-over and tutorial-screen input handling of BeachRunScore, the local variable that holds the inputManager component is named Input. That name shadows UnityEngine.Input inside the same block. The keyboard Escape check already has to be written out in full as UnityEngine.Input.GetKeyDown, and it is easy to misread which "Input" a given call refers to. I want the local reference renamed so it no longer collides with Unity's Input class. The menu behaviour must stay exactly as it is: Valid, Back, Up and Down navigation and Escape handling.

Right now the block looks up the "InputManager" GameObject and stores its inputManager component in a local called Input. Every menu check then calls Input.hasBeenPress with a NavigAction value cast to int. There are several of these: Valid and Back on the tutorial screen, Valid on the pause or game-over menu, Back for resume or retry, and Up and Down for cursor movement. Mixed in with them are keyboard checks written as UnityEngine.Input.GetKeyDown(KeyCode.Escape). The code compiles because the Escape checks are fully qualified. Still, a reader sees two different things called Input a few tokens apart. If someone later wrote a bare Input.GetKeyDown in this scope, it would resolve to the local inputManager and fail, or at least confuse.

The fix I'm choosing is a pure rename of the local to InputMgr, applied to every hasBeenPress call in the block. I considered the alternative the code hints at, which is aliasing or fully qualifying Unity's Input everywhere. The Escape checks already do that, and it leaves the shadowing in place, so it doesn't remove the trap. Caching the component in a field would also be possible, but that changes lifetime and lookup behaviour, and that is outside this task. The UnityEngine.Input.GetKeyDown calls can stay fully qualified; they are correct either way.

Edge cases are limited to making sure no reference to the old local is missed. A missed one would either fail to compile or silently bind to UnityEngine.Input, which has no hasBeenPress, so it would fail to compile. The compiler will catch any leftover. Nothing outside this method should depend on the local's name, since it is method-scoped. For testing, a manual check is enough. Pause should still resume on Back or Escape. The tutorial screen should still close on Valid, Back or Escape. Up and Down should still move the cursor, including Adventure's game-over cursor staying on quit.